When two polygons share part of an edge, mutual pruning loses that shared part. For example, a 10×10 square next to a 10×5 rectangle should each come back closed, with the shared stretch of edge kept and cut where the other shape ends. Today the outlines do not close up this way.

SearchNextSegInfoFor walks the pieces to find the next one that starts where the previous piece ends, flipping it when needed. Right now it skips anything not owned by the given owner, and it also skips every ShareIn or ShareOut piece, even ones the owner itself holds. A shared stretch of edge is probably kept only once, under one owner, so the other polygon can never step onto it. Its outline then breaks off at the shared edge and never closes. I am changing the filter so that a piece is skipped only if it has a different owner and is not shared. Shared pieces then count for either owner.

The check on the far end, which rejects the previous piece when it comes up again in either direction, stays as it is. That check matters more now, because a shared piece can be met from both polygons. I should also check that the caller does not hand the same shared piece to one polygon twice. The test should prune a 10×10 square against a 10×5 rectangle next to it and check that the areas are 100 and 50. It should also check that the square has 5 vertices, which pins down the cut where the shorter shape ends.